The plugin code still asks FenroNor.AcPlant.Utils whether a project is a collaboration project, and the file carries using directives it no longer needs. The plugins should get this check from FenroNor.PlantToolsCommon.Utils instead, so the helper lives in the shared common library. Collaboration behaviour should stay exactly as it is.

Right now the document service setup calls FenroNor.AcPlant.Utils.IsCollaborationProject(plantProject.ProjectFolderPath). It hooks DsOnDocProgressEventHandler only when DocumentService is non-null and that check passes. The same check is made in the sync, project and reporter code. I want every caller to use FenroNor.PlantToolsCommon.Utils.IsCollaborationProject. This file already imports FenroNor.PlantToolsCommon, so the fully qualified name keeps it clear which Utils is meant. A bare Utils could be ambiguous, since other namespaces here may probably expose a Utils too. With the new call in place, the imports of FenroNor.PlantDbCommon, FenroNor.PlantDbCommon.Extensions and FenroNor.PlantToolSetup.ProjectHelpers look unused. I remove them, but a build still has to confirm that nothing else in the file depends on them.

The null check on docSvr keeps the same short-circuit order, so the progress handler is attached under exactly the same conditions as before. That holds only if the PlantToolsCommon helper gives the same answer for a given folder path. I still need to check how it behaves with trailing backslashes and with standalone folders. A test should assert that a collaboration folder returns true and a local folder returns false. It should also check that the handler is registered only in the collaboration case.